Loading the settings file and the tab settings file currently rebuilds whatever types the file holds, not only the settings types the app expects. A file holding some other serializable type is built anyway, and its deserialization callbacks run. Both loaders should refuse unexpected types and fall back as they already do for broken files.

Today the ntSetting loader and the TabSettingCollection loader each create a BinaryFormatter and call Deserialize on the file stream with no restriction. Any type named in the stream is resolved and constructed, including its [OnDeserialized] hooks. The existing try blocks already return null or an empty collection on a "broken" file, so refusing a type by throwing SerializationException fits the error path that is already there. I'll give each formatter a Binder that only maps the allowed full type names, and throws otherwise. That is simpler than checking the result's type after Deserialize, which is too late because the object graph has already been built. ntSetting needs Font, FontStyle, GraphicsUnit, Color, Size and Point. The tab collection needs ArrayList, TabSettingClass and the Font and Color types.

The binder class belongs in the shared utility code, and CommonFunc.LoadFromBinaryFile should take its allowed types too. While here, the method near the top leaves rb undisposed before returning DoSucceeded, so I'll dispose it. A test should serialize a foreign [Serializable] type into both files and check two things: null or zero comes back, and its OnDeserialized flag never gets set.